When a map scene is shown, for example after the title screen or on the way into an event map, the camera stays on its wide world view. It should zoom in from that view, the way the map is meant to open, so the player lands close to the playable area rather than on a zoomed-out overview.

Right now MapCamera only listens for the "LockWrapper.Lock" and "UnlockWrapper.Lock" messages. It subscribes in OnEnable and unsubscribes in OnDisable. It already has a zoomIn routine, but nothing that announces a freshly shown map reaches it. Whatever shows the map can broadcast a zoom-in event over the Messenger. I'll have the camera listen for that and run zoomIn. The code that shows the map then never has to find the camera. That matters because the map can be shown from several places, such as the title screen path and the event-map loading.

I'll subscribe in OnEnable and remove the listener in OnDisable, as the lock listeners do. That way a disabled camera gets no broadcast, and re-enabling does not stack handlers. One edge case: if the broadcast fires before the camera is enabled, nothing zooms. The sender probably has to broadcast only after the map camera is active. I still need to check how zoomIn behaves while input is locked. A test should show a map, broadcast the event and check that the camera ends zoomed in. It should also check that a broadcast after OnDisable reaches nothing.